The egg-breaking code assigns the rotation tween started on the broken piece to a local variable, tRot, that is never read. Like similar spots elsewhere in the sprite objects, this produces an unused-variable compiler warning. The warning should go, and the rotation effect must behave exactly as it does now.

In EggObject, after setting up the rigidbody (angularDrag 0.05, gravityScale 1, fixedAngle true), the code starts TweenRotation.Begin on obj for 0.5 seconds toward Euler(0, 0, 250) and keeps the result in tRot. Nothing reads tRot afterward. Begin already attaches the tween to the object and starts it, so the variable adds nothing but a compiler warning. The fix is to call Begin and drop the result. I leave the TweenAlpha assignment to alp as it is; it may be read later in the method, and that needs a check before it is touched. Deleting the call entirely would be wrong, because the spin is a visible effect.

The same cleanup belongs in the other sprite objects that discard tween or sprite return values. Examples are BeerBottleObject, BalloonObject and ChopValueObject. Behavior does not change, so there is nothing new to test. A clean build without that warning, plus a quick look that broken egg pieces still spin and fade, is enough.